Saving a session currently writes every new object, including ones that must never reach the database, such as prototypes or discarded drafts. Both an explicit Save and a direct commit should leave these non-persistable new objects out, so no stray rows are stored.

Right now Save raises Saving with GetObjectsToSave and GetObjectsToDelete, then calls CommitChanges, then raises Saved. Nothing filters the save list, so any new CYRIVOObject the session tracks gets written, even one whose Persistable is false. Filtering only inside Save is not enough. Callers can commit without going through Save, which probably happens, since providers now create and save objects themselves. So I want one helper that walks GetObjectsToSave and calls RemoveFromSaveList for every CYRIVOObject that is both IsNew and not Persistable. I call it from Save before Saving fires, so listeners see the cleaned list, and from an override of CommitChanges.

Existing objects stay untouched even if not persistable, because only new ones are skipped. Save's own call to CommitChanges runs the filter a second time, but that is harmless. I still need to check that removing items while enumerating GetObjectsToSave is fine. I believe it returns a snapshot. A test should make a new non-persistable object alongside a normal one, commit both ways, and check that only the normal one is stored and that Saving never lists the skipped one.